Many test summary comments begin with short codes such as "C4, L1:", "L2:", "C7:" or "S1:". These codes point to nothing a reader can look up, so they only add clutter. Each summary should simply describe the behaviour its test checks, in plain words.

Several xUnit tests in belratec.Tests carry summary comments that start with labels like "C4, L1:", "L2:", "C7:", and "S1:", "S2:", "S4:", "S5:" and "S6:". These probably come from a numbering scheme that is no longer kept anywhere in the project. Anyone reading a test has no way to resolve them. The sentence after each label already describes the behaviour, for example the Wait window's cancel dropping the queue, or Disconnect showing a fresh connect pane. So the fix is to delete the label and capitalise the first word of what remains.

I could replace the codes with references to something real. Nothing in the code suggests such a target exists, though, so I will remove them. This is a comment-only edit: test names, attributes and bodies stay as they are, and there is no behaviour to pin down. I need to make the same edit in this file, in StartTests, and in any other test file that uses these prefixes. I should also search for leftover labels so none remain.